Moving machine output onto loading pallets is unreliable. The scheduled job records work into the equipment command buffer, but playback can run before the job finishes, causing job-safety errors or lost transfers. Pallets should fill consistently, with the pallet's inventory holder read once per pallet.

In OnUpdate, the ForEach over pallet storage units without PlannedForConstruction or UnderConstruction is scheduled with Schedule(), and nothing afterwards tells EquipmentCommandBufferSystem about the resulting Dependency. The job probably writes into a command buffer taken from that system earlier in OnUpdate. Without the producer handle, the buffer system can play back, or be touched on the main thread, while the job is still running. Completing the job right after scheduling would also work, but it stalls the main thread. Registering Dependency through AddJobHandleForProducer is the usual pattern and keeps the work asynchronous.

While I'm here, the pallet's InventoryHolder is fetched again for every connected machine, although it depends only on palletStorage.Inventory. I'll read it once per pallet, before the connection loop. I need to check how the transfer loop changes that local copy and writes it back, because connections now share one copy instead of re-reading it each time. A test should put a pallet with several connected machines through a frame and check that every item transfers with no safety errors.